The opaque native types that the module's helpers point at have short placeholder names that say nothing about what they are. One is a string, one is the read-only base of that string, and the rest are arrays of doubles, unsigned ints, ints, sort parameters, field definitions, and field-definition and identity-date pointers. Reading the string and array helpers, or their callers, means working out from element sizes and call patterns what each pointer really holds. Each of these types should carry a name that states what it is, with behaviour and memory layout left exactly as they are.

The module declares every native type as an empty struct and reaches fields by byte offset, so a type's name is the only clue a reader gets. Most of them already have meaningful names, such as FieldDefs, SqlConnection, MObArray and ATL.COleDateTime. A handful are opaque: bi, lz, ma, mb, mc, me, mf, and ATL.bh and ATL.bm. The code shows what each one is. lz goes through SetSize with an element size of 8 and SetAtGrow with a double. ma and mb use size 4 with uint and int. me inserts FieldDef elements with a stride of 0x70 and tears each one down in ccn. mf hands out FieldDef pointers through bxz and byb and appends them through byd. mc inserts SortParam objects via bxw. bi is appended to by axn, which copies through aqz, and IdentDates is cast to it.

The two ATL types split the string by role. ATL.bh is what gets constructed (cgp), assigned (cgq) and freed (cgr). ATL.bm is only read: chb takes the length from the int four bytes before the buffer pointer, cga checks that length against zero, and chc returns the buffer. Callers cast the full string to bm whenever they only need those reads. That is the usual split between a full string class and its simple base, so I'll name them CStringT and CSimpleStringT inside the ATL namespace. The others become DoubleArray, UIntArray, IntArray, SortParamArray, FieldDefArray, FieldDefPtrArray and IdentDatePtrArray.

I'm renaming the types and leaving the helper function names (cga, chb, cgq, byr, ccl and the rest) alone for now. Those names are just as unclear. But they are called from many places, and some share overloads, such as the two cgp and the two cgq. Renaming them as well would make this change much larger and harder to check. Giving the types real layouts instead of empty structs is also not what I want here. The header comment states the design is offset-based access through empty structs, and I'm keeping that.

Overloads need care. cgp has two overloads, one taking only the string and one taking a second string, and cgq has two that differ only in the second parameter's pointer type: an sbyte pointer or a second string pointer. Every one of those parameter types has to be renamed consistently so overload resolution picks the same method as before. The casts from CStringT* to CSimpleStringT* stay explicit, as the bh-to-bm casts were. The pointer types carry no layout, so a rename changes no offsets or sizes. I still need to check that none of the new names clashes with an existing type in the global namespace or in ATL, since a clash would either fail to compile or quietly bind to the wrong declaration.

The rename has to reach every file at once: the declarations file, the string and array helpers here, the FieldDefs and FieldDefPtrs wrappers, and the SqlConnection, SqlCursor, Password and similar callers that cast at offsets like 36 and 16. Any leftover use of an old name breaks the build, because the old structs disappear. That makes the compiler a reliable check that nothing was missed. I'll also search comments and docs for the old names.

Nothing should behave differently, so a test should pin down the behaviour that the renamed signatures carry. chb should return the stored length and cga should report an empty string as empty. cgq should work when a string is assigned its own text. The SqlConnection copy through aqk should still copy the string at offset 36. The double array should still grow in 8-byte steps and the int and uint arrays in 4-byte steps. Inserting FieldDef elements should still use the 0x70 stride.